When a replication group operation fails, the error text comes out wrong. The invalid-replication-state description shows the wrong values in its slots, and the per-fault details may not reach the final message. Users need accurate messages that name the replication group and its current state.

Right now the InvalidReplicationState branch passes `currentState` and a joined `desiredState` list into `StorageImpl_ReplicationServiceImpl_InvalidReplicationState`. That string probably expects the replication group id first and the current state second, so the values land in the wrong places. The final message passes `operationName`, `replicationGroupId` and `errorMessage` into `ErrorInvokingOperationOnReplicationGroup`. If that template has only two placeholders, `string.Format` quietly drops the third argument, and every collected fault detail disappears.

I will pass `replicationGroupId` and `currentState` to the invalid-state string. The desired-state join and its null check are then no longer needed. For the outer message, I will format only the operation name and group id, then append `errorMessage`. That keeps the details as long as the template has no placeholder beyond the first two. Before I rely on this, I still need to check the placeholder counts in the resource strings. A test should fake an InvalidReplicationState fault and assert that the group id, the current state and the numbered "Error n:" lines all show up in the exception text.